There is no test covering building a deck by dragging on desktop. In the deck editor the player pulls a card out of the collection page and drops it on the deck, which lies on the right side of the screen. Nothing checks that this adds the card to a deck that still has room. A test is wanted that drives this gesture the way a player does, so a regression in it gets caught.

The existing deck-editor tests work with DeckTemplate and the save path directly. For example, one checks that a deck named "Marsh" saves with 11 cards and no "b201". None of them goes through pointer input. The test helper class already has RunUntil, Find and InHand, but nothing that moves the pointer across the screen. So I'm adding a GameSession.Drag helper. It returns false when the object is null or inactive in the hierarchy. Otherwise it hands the object and the screen points to PlayerInput.Drag, using the Frame step. That keeps the test readable and fails cleanly when the card isn't showing.

For the test, I create a "Moles" deck and remove "b201" so it has room. I open DeckEditWindow and wait until some DeckEditCollectionCard shows an item the deck doesn't already hold. The drag starts on the card's CardVisuals, moves 100 pixels down first, and ends at 90% of the screen width at mid height. The downward step matters because a purely sideways drag probably gets read as a page swipe, not a pull out of the page. I need to confirm that threshold in the collection card's drag handling. The test must pin down two things: that the chosen card id ends up in deck.CardIds, and that the count becomes 12. The count is checked exactly so a duplicate add or a swapped-out card would fail the test.